The connectivity explorer only works on desktop. In a web feature dialog, the button is never added, and the click handler has no web path. So web users cannot open the connectivity fly-in for a feature class that is the base of a logical topology. Web dialogs should get the button and open the web fly-in for the current feature, the same way desktop dialogs do.

Today, when the dialog is not a desktop one, the feature rule either returns early or, only when WEB_CONTROLS is defined, checks FlyInWeb and its IsBaseAvailable. The button click and the FlyInWeb property sit behind the same symbol. The comment on the guard explains why: ConnectivityFlyInWeb builds on WebDocumentFeatureExplorerController and Data.Doc.DocumentDataProvider, which no part holds. In a normal build, then, the web branch is just "return". I want the web path always compiled. I will drop the guards here rather than turn on WEB_CONTROLS globally. This keeps the change scoped, and the workflow data attributes are being ungated in their own right anyway.

The fly-in class must compile on its own. Its nested FeatureExplorerControllerWeb, the IndirectMode setting and the cloud/SVF toolbar code need their own guards there. The default updater's FlyInWeb and its reload also lose the guard. ReloadTree now takes a list of topologies, so that call needs adjusting too. The early returns must stay: if FlyInWeb is null, no button is added. The plug-in lookup uses `as`, so a plug-in of the wrong type also gives null. If IsBaseAvailable is false, there is no button either. A test should pin down three things. A web dialog whose feature class is a topology base gets the button. Clicking it calls ShowFlyIn with the feature. Without the web plug-in, nothing is added.